In the notification handling code, the local variable that holds the diplomatic action UI mapper is named `uIMapper`. That name is awkward and says nothing about what is being mapped. Give it a clearer, consistently cased name so the reminder-filtering logic is easier to read and maintain. Behaviour should not change.

For each notification whose status is Created, the code looks up a `DiplomaticActionUIMapper` through `Utils.DataUtils.EnumUIMappers.GetEnumUIMapper` using the notification's `DiplomaticAction`. It stores the result in a local called `uIMapper`. It then checks that the mapper is non-null and that its `NotificationType` is `ReactionToDiplomaticAction` before reading `InitiatorEmpireIndex`. The odd capital I comes from mechanically camel-casing "UIMapper". It reads poorly and is vague about which enum the mapper is for. I'll rename it to `actionMapper`, which names the thing being mapped and follows ordinary camel case.

This is purely a local rename. I need to update the declaration and both uses in the null and type check. If any later reference to `uIMapper` exists further inside that block, it has to be updated too, otherwise the build fails. Nothing outside the method can see the local, so no other file needs touching. The null guard and the condition stay exactly as they are. No new test is needed beyond existing coverage confirming that only Created reaction notifications still pass the filter.